The provider search method in the reports section puts its query result into a temporary local and then returns that local on a separate line. This adds noise without adding meaning. Tidy the method so it reads more directly, and keep what callers receive exactly as it is today.

The search method takes the full list from _ObjProveedor.ObtenerListaProveedoresDocumentos(). It keeps the entries whose upper-cased Cedula or Nombre contains criterioBusqueda, orders them by Nombre, projects each one into a result object whose Id is the Cedula, and materializes the list with ToList(). It stores that list in obj and returns obj right after. The local is never inspected or reused, so it only lengthens the method. I'll return the query expression directly and leave the filter, ordering and projection as they are.

Because ToList() still runs inside the try block, any exception still reaches the existing catch. The comment says a null Cedula or Nombre throws and ends in the null result, and that stays true. This is a pure readability change, so existing tests of the search should pass unchanged. A useful test would check the ordering by Nombre, the Id mapping to Cedula, and that a null Nombre still yields the null result.